The loop in FreeBuilderPredicate that picks the building finishing soonest uses a vague local name, `val`. That makes the selection logic harder to read and review. The variable should get a descriptive name, and behaviour must stay exactly the same.

The loop walks worldEntities.Entities by index. For each TileEntity that has a Building with WorkInProgress, it keeps the one whose WorkFinishTime is strictly earlier than the current earliestFinishing. The existing comment notes that ties keep the first one found. The logic is fine. The only problem is the local `val`, which says nothing about what it holds. Next to `earliestFinishing`, the comparison reads awkwardly. Renaming it to `entity` matches the collection it comes from and the TileEntity type.

I'm renaming only, not restructuring. Switching to foreach or LINQ would be tempting, but it could change allocation behaviour or the tie-breaking order, so I'll leave the indexed loop and the strict less-than alone. Every use of the local has to be renamed consistently so that nothing still refers to `val`. Any existing test of this predicate should pass unchanged. If there is none, a useful test would check that the earliest finisher is chosen and that the first entity wins on equal finish times.